The XML loading code in the sheet data model, which reads sheet names, rows, cells, array formulas and rcf override markers, is cluttered with explicit casts of the reader variable `r` to `XmlReader`. The same method already uses `r.Name`, `r.Value` and `r.MoveToAttribute` without any cast, so the casts are redundant noise that make the parsing loop harder to read and review. I want the redundant casts gone. Parsing behaviour must stay exactly the same, and no files other than this one should need changes.

The deserialization loop reads with `r`. In some places it casts `r` to `XmlReader`: for `NodeType`, for `Name` on the "SheetName", "Rows" and "Row" checks, for `MoveToAttribute("index")`, and for `MoveToContent()` before the array-formula string and the rcf element. Nearby lines call `r.Name.Equals("rcf")`, `r.MoveToAttribute("whitespace")`, `r.Read()` and `r.Value` with no cast at all. That strongly suggests `r` is already typed as `XmlReader` or a subclass of it. If so, the casts are no-ops that only add visual weight. I should still confirm the declared type of `r` before I edit.

The simplest fix is to drop each `((XmlReader)r)` wrapper and call the member on `r` directly. I considered introducing a local alias of type `XmlReader`, but that would leave two names for the same object for no gain, since the uncast calls already compile. One edge case matters. If `r`'s declared type is a subclass that hides `Name`, `NodeType` or `MoveToContent` with `new`, removing the cast would change which member runs. I need to check that nothing like that exists. The consistent uncast use elsewhere in the method suggests it does not. No other file should need to change, because the method's signature and behaviour stay the same.

A test should load a serialized sheet that contains a sheet name, a "Row" with an index attribute, an array formula and an rcf marker. It should then assert that the sheet name is read correctly, that row indices and formulas land in the expected cells, and that the rcf cell is marked with `FormulaEntry.OverrideInstance`. That pins down that the parse result is unchanged.